Contract execution receipts need validation on the quantity to receive. It must be greater than zero and must not exceed what is still missing on the line. The shared validation-message helper has no default wording for "too small" or "too big" failures, so these checks have nothing generic to fall back on.

The helper switches on ValidationMessagesTypeEnum and builds a default English sentence from the field name. Examples are "{0} is not valid." and the DateRelation text. Custom, Error and Warning fall through together to another branch. The enum now gains GreaterThan, LesserThan and QuantityLessThanOrEqual. It also gains aliases: MandatoryNonEmptyString maps to IsRequired and DateGreaterThanDate maps to DateRelation. The aliases share their targets' underlying values, so the existing cases already cover them. Only the three new members need cases here. Without them, they would probably reach whatever the switch does for unmatched values.

I add "{0} is too small." for GreaterThan. LesserThan and QuantityLessThanOrEqual share "{0} is too big.", because both mean the value overshoots a bound. The Marketplace screens also get translated sentences for the specific quantity messages, so a plain generic fallback is enough here. A test should check the exact text produced for each of the three new members. It should also confirm that the two aliases still produce their targets' messages.